Level5Manager wraps every `Instantiate` call in an explicit `(GameObject)` cast, and the spacing is inconsistent: some calls read `(GameObject)Instantiate`, others `(GameObject) Instantiate`. Level4Manager does the same. The casts add noise to long coroutines that are already hard to read. They also hide that the prefab fields are already `GameObject`, so the result is typed without any cast. I want these spawn calls cleaned up so they read plainly. Gameplay must stay exactly the same: the same effects, at the same positions, with the same rotation and the same destroy timings.

In Level5Manager, every visual effect is spawned the same way. The code calls `Instantiate(clickEffect, …)` or `Instantiate(effect, …)` with a world position and `Quaternion.identity`, casts the result to `GameObject`, and stores it in a local. Many of those locals are then passed to `Destroy` with a delay, for example `Destroy(click, 2f)`, `Destroy(xh, 2f)` and `Destroy(done1, 4f)`. Others are destroyed after a `WaitForSeconds`, such as `hiendo` and `stdone`. The pattern runs through `XepDoAn`, `IconDoUong`, `PowerOn`, `UongST`, the fruit and blender steps, and the feeding logic around `mieng[0]` and `mieng[1]`.

The cast is a leftover habit from the non-generic `Instantiate(Object, Vector3, Quaternion)` overload, which returns `Object`. When the prefab argument is typed as `GameObject`, the compiler can bind the call to the generic `Instantiate<T>` overload instead, with T inferred as `GameObject`. That overload already returns `GameObject`, so the cast does nothing and only adds clutter. This only holds if `clickEffect` and `effect` really are declared as `GameObject` fields. They probably are, but I still need to check their declarations in this class. If either is typed as `Object`, dropping the cast would leave an `Object` assigned to a `GameObject` local and the file would not compile. I also need to confirm that the project's Unity version provides the generic overload.

I could use `var` for the locals, or switch to `Instantiate<GameObject>(…)` explicitly. I'm keeping the explicit `GameObject` local type and only removing the cast. That keeps every call site looking the way it does now, apart from the cast, so the edit is mechanical and easy to review. I'm not touching the odd spacing in `GameObject  done2=` beyond the cast itself, and I'm leaving the stray space in `Instantiate( effect, …)` alone too. Those are separate cosmetic issues and not worth mixing in.

Behavior should stay identical. The same prefab is cloned at the same position with the same rotation. Each local keeps its name, and every `Destroy` call and its delay stays as it is. Nothing about ordering inside the coroutines changes, since the yields and `iTween` calls around each spawn are untouched. The generic and non-generic overloads produce the same clone.

Level4Manager has the same cast on its `clickEffect` and `effect` spawns, in the tray-click code and in the dress and shoe selection around `vayThay` and `giayThay`. It gets the same treatment so the two managers stay consistent, and its field types need the same check. Other level managers probably share the pattern. I'd rather search the project for remaining `(GameObject)Instantiate` and `(GameObject) Instantiate` uses than assume these two files are the only ones.

There is no logic to unit-test here, so the main check is that the project compiles cleanly with no type errors on the changed lines. After that, I'll play through level 5 and confirm that the click and sparkle effects still appear where expected and disappear on their timers. That means the food tray, the fruit picks, the power button, the blender, and the feeding and drinking steps for both characters. I'll do a quick pass through the level 4 tray, dress and shoe taps as well.